Many comments in the device model dependency classes open with the prefix "Evidence:", or "Evidence for both:". This covers the safety locking wizard, the proof test points, the stored CRC, the far-value dependencies, and the same pattern in the level, password and identification files. The prefix adds nothing. It makes every comment read like an audit note instead of a plain description of why the class behaves as it does. We want the prefix gone everywhere, and the rest of each sentence should still read naturally. The meaning, the quoted texts and all behaviour must stay exactly as they are.

Right now almost every dependency class in the safety locking region carries a one-line comment that starts with "Evidence:". Examples are SIL_ConfirmApplicationSettings_1_GlobalDep and the other confirmation classes built on HOLockedDependency, the read-back classes built on SILMediumReadBackDependency, and the SILProof level, current and far-value classes. The text after the prefix is useful. It quotes an attribute comment, a label or a help text, or it notes that no rule is stated. The prefix itself is noise, and it frames the comments as justification rather than documentation.

Nothing in the code depends on these comments, so there is no functional cause to chase. This is purely about readability and tone, and the fix has to leave every class, base type and constructor argument untouched. The SIL_ReadBack constructors pass values such as base(true, 1) and base(false). The SILLevelDependency subclasses pass values such as base(2, 3, 1). The comments that sit inside DoCalculate, in SIL_SILBluetoothLocking_1_GlobalDep and SILProof_ConfirmLocalTerminalCurrent_1_GlobalDep, must stay in place next to the same statements.

I'll drop the prefix and fix up what remains so it still reads as a sentence. When the rest starts with a lowercase word, I capitalise it: "Label", "Help", "Hidden", "No argument", "Read-back", "Dynamic list", "The page". When it starts with an attribute name such as SIL_ConfirmCharacterTest_1_Attrs, I leave it as it is. When it starts with a quotation, the quote stays first and unchanged. I could have swapped the prefix for another word such as "Source:" or "Note:", but that keeps the same clutter. I also considered converting the comments to XML doc summaries, but they are short rationale notes on tiny classes, and summaries would bloat the file. A plain comment is what the surrounding code already uses elsewhere.

Most edge cases are about wording. "It takes no argument" needs its pronoun capitalised. In the password file, "Evidence for both:" cannot just lose its first word. It becomes "For both, see the help texts ...", so the sentence still says that the quotes apply to Local_LogoutMaintenance_1_GlobalDep and its sibling. Quoted help texts and labels must not be touched. That includes odd spellings like "<3,6 mA" and "Factory delivery is 65535 means", because they mirror device text.

The same prefix appears in the level-related file, with the LE_*_FarValueDep and the counter dependencies. It also appears in the password and button dependency file, and in the identification and locking file with the STD_ENPDeviceOrderCode and STD_LockingState classes. Those get the same treatment so the style is consistent across the device model. Other files probably carry the prefix too, so I'll search the project for "Evidence" and make sure no occurrence is left half-converted.

There is no behaviour to test. The useful check is that the build still succeeds and that the existing dependency tests still pass unchanged, which shows that no code line was edited by accident. A project-wide search for the "Evidence" comment prefix should come back empty afterwards. That search could serve as a simple guard against the style creeping back.